In the GSP register forms, a record being added or edited is thrown away when the user clicks the add or edit button again, even though it now reads "保存". That caption promises a save. Deleting a record also fails to remove the right row. The button should save what it says it saves, and delete should remove exactly the chosen record.

Today ButAddClick and ButEditClick both pass the button's Text straight to EditEnabled. In add or edit mode that caption is "保存", so a second click only returns the form to rest, which in effect cancels. The user loses the entry while believing it was saved. I want both handlers to check for "保存" and call ButSaveClick, so saving stays in one routine and is not duplicated in EditEnabled. Otherwise they keep calling EditEnabled. ButEditClick's guard against no selected row still runs first. ButSaveClick probably also resets the captions, which I still need to check.

The delete passes " and id = '…'" as its condition. The sibling forms now pass a bare condition such as D_Id={0}, so the leading "and" probably produces malformed SQL. I'll pass just "id = '…'" and keep the quote doubling. The other GSP forms need the same button fix. A test should add a record with each button, edit one through the 保存-captioned edit button, delete it, and check that only that row disappears.